In UpdateChecker, the character array used to split the server's response is named just `C`. Anyone reading the split call has to scroll up to learn what it holds. It should get a name that says it separates lines. Parsing and update detection must not change.

UpdateChecker keeps a one-element char array `C` holding '\n'. When the response arrives, it splits `W.text` on it into at most two parts: the first part is the version, and the rest, including any later newlines, becomes the message. The name `C` says nothing about its job, so the call `W.text.Split(C,2)` only makes sense with the field's declaration in view. I'm renaming it to `LineSeparator` so the call reads on its own. This fits the similar short-name cleanups elsewhere in the project, such as Blink_Text's `Im` becoming `Tex` and the `A` parameter in OnPointerClick becoming `eventData`.

The field is private and, as far as I can tell, only used in this one Split call, so renaming it is enough. Even so, I'd search the project for other references before saying that for sure. I'm leaving the separator's contents and the count of 2 alone, so a multi-line message still ends up intact in `Data[1]`. A test should confirm that a body like a version line followed by a two-line message still splits into exactly two parts and still compares the parsed version against `Application.version`.